The table alias node in gudusoft.gsqlparser.nodes records only its name, its column list, whether it uses AS, and the Teradata named-alias flag. Callers cannot ask where a column sits in the alias's column list. They also cannot tell when the parser put a Sybase index hint in the alias's place, and they cannot read table hints attached to the alias. Code elsewhere needs all three.

Right now the alias class holds `columns`, `asToken` and `teradataNamedAlais`, and offers only getters such as `isHasAs` and `isTeradataNamedAlais`. Any code that maps a column reference onto an alias column list like `t(a, b)` has to walk `columns` itself. The parser also has no place on the alias to mark a Sybase index hint that landed where the alias would go, or to keep table hints. I'll add a `searchColumn` method. It returns the index of the first alias column whose text matches the column's `getColumnNameOnly()`, ignoring case, and returns -1 when either `columns` or the argument is null. Comparing against the name only means a qualified reference like `t.a` still finds `a`.

For the Sybase case, a plain boolean with a getter and setter is enough. Table hints get stored as a generic `TParseTreeNode` and come back from the getter as `TPTNodeList<TTableHint>` through `as`. That way the grammar can hand over whatever node it builds, and the getter gives null instead of throwing when the node is some other type. I still need to check that the grammar actions really set these fields. Tests should cover: the case-insensitive match, a qualified column name, a null column list and a missing column each giving -1, and a hint node of the wrong type coming back as null.